The date helpers that convert between the "WL" date string format and DateTime can only be called as plain static methods today. Callers want to call them directly on the value, as in "2017-05-08".WLToDate() or someDate.DateToWL(), so conversions read naturally in new format-handling code.

WLToDate drops every '-' and ':' from the input and hands the rest to Utility.Iso8601ToDate. DateToWL formats the date as yyyy-MM-dd and always appends T00:00:00Z, so any time of day is lost. Both are already public static, so adding `this` to their first parameter is the smallest way to get call-on-value syntax. Existing static calls keep compiling unchanged. I could add a separate extension class that wraps them, but that would duplicate the helpers and leave two names for the same thing. One thing still needs a look: extension methods only compile inside a non-nested, non-generic static class, so I need to confirm the containing class meets that.

On edge cases, a null string variable can now be written as value.WLToDate(). The call site won't throw, but value.Replace will throw a NullReferenceException, so behaviour matches the static form. WLToDate will also show up on every string wherever BRIRENEX.Common is imported, which is acceptable. Tests should cover a few things:
- the extension form parses "2017-05-08" correctly;
- DateToWL on a date that has a time of day still yields midnight with Z;
- a round trip through both methods preserves the date.